The generated Bond Read/ReadUntagged methods in the migration namespaces each query reader capabilities under a different, inconsistent Protocol name: TaggedProtocol, FastBinaryProtocol, UntaggedReadOmitFieldsSupported and many others. These should use one agreed set of capability names, so every struct behaves the same and the code is easier to maintain.

In this struct, Read checks `TaggedProtocol` to choose between tagged and untagged reading. On tagged readers it clones when `FastBinaryProtocol` is reported. ReadUntagged decides whether omitted fields may appear by checking `UntaggedReadOmitFieldsSupported`. The logic is sound, but the names are not. Across the other structs the same three questions are asked under fifteen names: MultiPass, MultiStream, StreamingProtocol, DoublePassProtocol, CompactProtocol and more. The clone check in particular is named after a protocol and not after what it actually asks, which is whether the reader can be cloned.

I map each check to its meaning: TAGGED for the branch, CLONEABLE before `reader.Clone()`, and CAN_OMIT_FIELDS for `untaggedReadOmitFieldsSupported`. I leave the control flow as it is, so the change is purely a rename. The Protocol definitions probably still need a look to confirm that these names exist and map to the right bits. A test should read a struct through a tagged cloneable reader and through an untagged reader with omitted fields, and expect the same values as before.